The INTERVAT listing reader is hard to follow because of its naming. Locals are called `wa`, `tmp`, `lijn2`, `locatie2` and `C`. The backing field of `OndernemingsNummer` has a stray double underscore. The same `tmp`/`locatie2`/double-underscore pattern appears in the INTRA declaration code. Anyone changing the encoding choice, the duplicate-BTW-number merging or the record-type dispatch has to decode these names first. I want these names replaced with descriptive Dutch or English ones, consistently across both listing and INTRA. Parsing, merging, XML output and the clipboard message must behave exactly as they do now.

The listing class reads its input in one of two ways. The constructor opens the file with `Encoding.Default` and reads the first 139 characters into a buffer. If a carriage return appears there, it hands off to `CRLF`. Otherwise the file is read as 128-character blocks. Both readers choose between `Encoding.Default` and code page 850 and pass each record to `LijnFactory.Create`. That factory dispatches on the first six characters ("555555", "000000", "999999"). Agent, declarant and total records are stored, and data records are merged by `BtwNummer`. None of that logic needs to change. What gets in the way is the vocabulary. `wa` is an encoding, `tmp` is sometimes a string and sometimes an `ILijn`, `lijn2` is the existing record a new one merges into, and `C` is the record kind.

I'm treating this as a pure rename. `wa` becomes `encoding`. In the constructor the variable goes away entirely and `Encoding.Default` is passed straight to the `StreamReader`. The probe string becomes `begin`. The block reader's `tmp` becomes `lijn`, which matches the name `CRLF` already uses, so the two merge blocks now read the same. `lijn2` becomes `bestaande` in both readers, `locatie2` becomes `locatie`, and `C` becomes `soort`. `__OndernemingsNummer` becomes `_OndernemingsNummer`, in line with `_Adres`, `_Land` and the other fields.

I could pull the two duplicated encoding selections and the two duplicated merge blocks into shared helpers. The code clearly invites that. I'm not doing it here. That would change structure, and I want this to be reviewable as names only. Once the names line up, a later extraction will be easier to see and to check.

One spot is slightly more than a rename. The block reader adds new records with `(protLijnData)(tmp as Lijn)`, and I want to write `data.Add(lijn as Lijn)` instead. That only compiles if `data` accepts a `Lijn`. Its declaration and element type still need a look before I drop the outer cast. There is also a behaviour angle. Today the explicit cast would throw for a `Lijn` that isn't a `protLijnData`, while `as Lijn` would not. The merge lookup still casts every stored element via `Cast<protLijnData>()` on the next data record, so the error would probably just surface one record later. I need to confirm that every `ILijnData` the factory returns is a `protLijnData`.

The INTRA side needs the same treatment. Its reader uses `tmp` for the parsed line, so I'll rename that to `regel`, because `lijn` is already the raw string there. I'll also rename `locatie2` in its `SaveAsXML` and the double-underscore field in its declarant class. The public `OndernemingsNummer` property keeps its name, so callers are unaffected. I should still check for anything that reaches the private field by name, such as reflection or serialization. The `StreamReader` in `CRLF` is still closed only by whatever the existing try block does. I'm leaving that as it is.

Tests should pin the current behaviour. A fixed-width file and a CRLF file with the same content should produce the same agent, declarant and total records. Two data records with one `BtwNummer` should merge into a single entry with summed `BedragBTW` and `BedragEx`, and `aantalAfnemers` should count distinct numbers. Each of the three record prefixes should map to its own line type. In the fixed-width reader, a trailing block shorter than 128 characters should stay ignored. `OndernemingsNummer` should round-trip through its setter and getter in both namespaces.